After a page operation in a thumbnail tab (moving pages, inserting a blank page or inserting another PDF), the tab reloads the edited document in a way that can leave the view unresponsive. The reload should happen without blocking the UI, so the user can keep working while the thumbnails refresh.

In this view, once the move finishes, the code looks up the matching tab in MultiTabItems by TabItemID. It casts that tab's TabContentControl to ucSingleThumbNailView and calls UpdatePanel with the tab's PdfFullPath and the edited pdfLoadedDocument. The blank-page and insert-PDF dialogs follow the same pattern. UpdatePanel probably rebuilds the thumbnail panel synchronously, which would explain why the UI stalls on large documents. I plan to route all three call sites through a background-loading entry point on ucSingleThumbNailView that takes the same two arguments. Changing each call site keeps the fix local, and it leaves UpdatePanel's other callers as they are. I still need to check whether those callers have the same stall.

The lookup with FirstOrDefault can still return null, and then the call throws, as before. The move-mode setting and smethod_127 now run right after the call returns. I still need to check that the regeneration does not read the document while the background load is using it. A test should confirm that the thumbnails end up matching the edited document and that the move mode is applied.